Callers want to look up a manufacturer's net-metering packages by indexing the NetMeteringPackages collection directly, by manufacturer alone or by manufacturer plus phase count, instead of writing out GetManufacturerPackages. Both lookups should work that way and return exactly what the named property returns today.

Today GetManufacturerPackages has two read-only overloads. The two-argument one filters _NetMeteringPackages on manufacturer equality and an exact phase count, sorted by RatedPower, lowest first. The one-argument one builds the single-phase list and appends the three-phase list, which leaves out packages with other phase counts. Neither can be reached with index syntax on the collection. I plan to mark both overloads Default. VB requires every overload of a default property to carry Default, so I can't mark just one. A class may also have only one default property name, so I still need to check that NetMeteringPackages has no other Default property.

The getters stay as they are. The internal calls to GetManufacturerPackages(m, 1) and (m, 3) still resolve by name. Existing callers that use the property name keep working, so nothing else has to change. A test should check that indexing with (m) and with (m, phases) gives the same lists as the named calls, in the same order: single-phase first, then three-phase, each group sorted by RatedPower.